Despatching a sales order invoices each ticked, ready line for its full order quantity, even when part of it, or all of it, was already despatched. The invoice should cover only the quantity still outstanding, priced to match, and fully despatched lines should be left off.

In the despatch loop today, a ticked line whose itemsStatus is "Ready For Despatch" is copied into tblSalesInvoiceDetails with orderLine.Qty, Net_Price, VAT_Amount and Gross_Value taken straight from the order line. A pre-check compares Qty with Despatched_Qty, but the loop does not, so a part-despatched line is billed twice. I will skip any row where itemsQty is not greater than Despatched_Qty. For the rest, the invoice Qty becomes Qty minus Despatched_Qty. Scaling the stored line totals by proportion could drift on rounding, so instead I price the line the way the despatch screen does: Unit_Price times the invoiced Qty, rounded to 2 places away from zero. VAT then comes from vatCode.Rate on that net, and gross is net plus VAT.

The test sets both lines to Despatched_Qty 4, so line 2 is fully despatched. It ticks both and despatches. Exactly one invoice line should result: line 1 at Qty 6, net 30, VAT 6, gross 36. It also checks that Despatched_Qty afterwards reads 10 and 4.